Placing a mark on the board never ends the game. Nobody wins, even when a player completes a line of the required length along a row, a column or either diagonal. The game should end when that happens and announce "X Wins!" or "O Wins!". After that no further moves should count until a new game is started with PLAY.

Right now the method that handles a move only writes turn_status into game_grid[grid_x][grid_y] and stops. Nothing compares the board against winning_sequence_length, so game_status never goes false on a win. Scanning the whole board after every move would work. It is cheaper and easier to reason about to check only the lines that pass through the new mark, because any new win has to include it. So for each of four directions (row, column, main diagonal, anti-diagonal) I count the mover's marks in an unbroken run both ways from the new square, add one for the square itself, and compare the total with winning_sequence_length using >=. A small helper steps outward, stops at the board edge (0 to max_grid_size - 1), and stops at the first cell that does not equal turn_status. This handles boards larger than the winning length and lines broken by an opponent's mark.

On a win I set game_status to false and show a message box. The message uses "X" when turn_status is -1 and "O" otherwise, then returns early. I still need to confirm that the click handler ignores moves once game_status is false. Tests should cover a row win, a column win for O, the anti-diagonal, 3-in-a-row on a 5x5 board where two in a row does not win, and a broken line that does not win.